The ammo/weapon panel does not appear when the player starts aiming. Also, the bullet count keeps refreshing more often than it should after the panel has been set up repeatedly. The panel should appear when aiming begins, and the count should update exactly once per change.

Right now this UI logic class builds its bullet display in Show(), through SetupBullets and UpdateBulletsAmount. It then subscribes UpdateBulletsAmount to the AmountOfBulletsChanged event of GameManager.PlayerCharacter.CurrentRangeWeapon. Nothing ever unsubscribes first. Each time the setup runs again on the same weapon, another handler is stacked, so one change in ammo fires the update several times. Nothing ties the panel to aiming either, so it never reacts when WeaponAimer changes state.

I'll override Init(UIScreen), call base.Init, and subscribe ShowPanel to WeaponAimer.OnSetActiveState. Init runs once, which avoids the stacking problem I'm fixing elsewhere. ShowPanel probably already exists in this class with a signature that fits the event, but I need to confirm that. For the ammo event, I'll unsubscribe right before subscribing. That is safe even when no handler is attached yet, and it keeps exactly one handler per weapon.

There are gaps I'm not fixing here. A previous weapon keeps its handler if CurrentRangeWeapon changes, and the aimer subscription is never removed on teardown. A test should run setup twice and check that one ammo change calls the update once, and that toggling the aimer shows the panel.